After signing in a second time, choosing a favourite from the search box (Ctrl+K) is handled more than once and may act on the previous session's services. Each choice should be handled exactly once, using the services of the current sign-in.

Koppel runs again at every sign-in. It reassigns Snel and Weergave, which is harmless. It also calls AddHandler on vak.Gekozen every time, with a lambda that captures that call's Diensten d. After a second sign-in, the box has two handlers. A single choice then empties the box and opens the favourite twice, once with the stale d. RemoveHandler does not help here: the anonymous lambda is never kept, so there is nothing to remove.

I'll use vak.Tag to hold the latest d. If Tag was already set, Koppel updates it and returns before AddHandler. The one handler then reads d back from vak.Tag when it fires, so it always uses the last Koppel's services. I still need to check that nothing else uses this box's Tag, and whether Koppel wires further handlers after this point that the early Return would now skip. A test should call Koppel twice with different Diensten, raise Gekozen once, and check that exactly one favourite opens, with the second Diensten.